Tests that open the EIA form in Full mode don't handle what happens when the form closes. On leaving, the form asks whether to save the case, and the tests don't answer. Depending on what is left in the answer queue, a run can hang, trip over a stale answer, or save a case into the user's folder. Saved cases then leak between tests and into the real user profile. The income and mode tests should always leave without saving, including when an assertion fails partway through, and should run against a folder of their own.

Right now every Full-mode test in the income tests, and several in the mode tests, calls FormDriver.Run(ProdFormMode.Full, …) directly. The script picks a product, sets radios and text, and asserts. Then the driver closes the form. In Full mode, closing raises a question about saving the case. Nothing in these scripts prepares an answer for that question. The outcome therefore depends on whatever the driver does with an unanswered prompt, or on any answer still left in d.Answers from earlier in the script.

That is fragile in two ways. If a script queues more answers than the form uses, the spare answer may be taken as the reply to the save prompt and cause an unwanted save. If a script queues too few, the close has nothing to go on. A saved case probably ends up in the user's folder, so one test can affect the next and can also touch the developer's own data. I want each Full-mode test to decline the save on exit, every time.

My plan is a small helper in IncomeTests, called Full. It wraps FormDriver.Run in Full mode and runs the script inside try/finally. In the finally block it clears d.Answers and then queues Press("No"). Clearing first throws away leftover answers, so the only reply waiting at close is "No". Using finally means this still happens when an assertion throws inside the script, and the original exception still reaches xUnit. The helper returns the FormDriver, so tests like SpouseAges_AreChecked and JointAges_AreChecked can still inspect Shown afterwards. Those checks use Contains, so an extra save prompt in Shown should not break them.

I considered putting the "No" into FormDriver.Run itself. But Run serves every mode, and the close behaviour of Demo, Compact or other modes probably differs. A future test may also want to check that saving works. Keeping the choice in the test code, next to Full mode only, seemed more contained. The helper is internal static so ModeTests can call IncomeTests.Full, just as it already calls IncomeTests.Product. That lets me switch the rolling-returns, product-page and FireLight tests over without copying the helper.

Both test classes will also derive from UserFolder, which I expect gives each test class its own user folder. If something still gets written, it then lands somewhere disposable. I still need to check what UserFolder sets up and whether Press is available in these classes as written. Every direct FormDriver.Run(ProdFormMode.Full, …) call in these two classes moves to Full: the rider and annuitization tests, the spouse and joint age checks, and the three mode tests.

The existing assertions should pass unchanged, since the scripts themselves stay the same. Beyond that, a test should pin down the exit itself. After a Full-mode run, including one whose script fails an assertion, no saved case should appear in the test's user folder, and the save question should have been answered with "No" rather than with a leftover queued answer.